The Direct3D control passes a bare 0 as the adapter index in three places: the multisample quality check, the hardware-vertex-processing device creation and the software fallback creation. A reader cannot tell whether 0 means the default adapter or something else. I want these calls to name the default adapter explicitly, with no change in behaviour, so that the code is easier to follow and maintain.

Right now the multisample query calls GetAdapterDisplayMode(0) and then CheckDeviceMultisampleType(0, DeviceType.Hardware, mode.Format, true, …). Both Device constructors also pass 0 as the adapter. One tries HardwareVertexProcessing and the other falls back to SoftwareVertexProcessing. The comment above the multisample check says "adapter 0" and stresses that the check must match how the device is created, or the quality count would not apply to this control's back buffer. That coupling is spread across literal zeros, so it is easy to break. I'm replacing every one of them with D3D9Constants.D3DADAPTER_DEFAULT. That constant is probably 0, just like the Direct3D 9 D3DADAPTER_DEFAULT, but I still need to check that before relying on it. I'm also rewording the comment to say "the default adapter".

The alternative would be a private constant in this class. Reusing the library's own named value makes the intent self-evident and matches the spirit of the other cleanups that swap magic numbers for named ones, such as Caps3.CopyToSystemMemory. Nothing else should need to change. A test should pin down that the quality count returned and the device created still target the same adapter, and that the hardware-then-software fallback path behaves exactly as before.